The stereo NorraTor block declares its four audio pins (inputLeft, inputRight, outputLeft, outputRight) as generic pins with no data type. Because of that, the editor cannot tell what kind of signal they carry, and they do not line up with the other processing blocks. These pins should be typed as analog control-signal pins, so that connections are classified the same way across the algorithm plugins.

Right now every pin this block adds to pinEvent.NewPins uses EPinType.Generic with EDataType.Null. The target and source flags are correct: the two inputs are targets and the two outputs are sources. Only the type information is wrong. The wider effort moves the algorithm blocks onto EPinType.Analog with EDataType.Control. The mono NorraTor pins and the band splitter pins are moving the same way, and so are the arithmetic blocks that used Default with RealNumeric or FlatNumeric. If this stereo variant stays Generic/Null, it probably becomes the odd one out and may not connect cleanly to its neighbours. Changing only PinType and DataType keeps the names, so any wiring that refers to these pins by name still works.

I leave Name, IsTarget, IsSource and IsEnabled exactly as they are. Inventing a stereo-specific type is not worth it, because nothing else distinguishes left from right. Things I still need to check: any saved graphs or compatibility checks that expect Generic/Null on these pins. A test should confirm that all four pins come out as Analog/Control and that their target and source roles are unchanged.